When the show hotkey is pressed, the game library component is notified by a direct, unguarded lookup. If that entry is missing or its handler throws, no component gets "ShowByHotkey", and the game library is also notified twice. Every component, including the game library, should get it exactly once, and one failure should not stop the rest.

Right now the hotkey branch calls mCmptLoaderPair["GameLibrary"].DataReceived outside any try block, before the per-component loop. If the dictionary has no "GameLibrary" key, or mCmptLoaderPair is null, the indexer throws. If the game library's DataReceived throws, that escapes too. Either way the loop never runs, which defeats the comment saying each component is notified separately. The loop then goes over every value again, so the game library receives "ShowByHotkey" a second time.

I keep the game library notified first and guard that call. I use TryGetValue with a null check, wrap the call in try/catch, and log through the same Log(..., false) message the loop uses. Inside the loop I skip the entry whose key at index i is "GameLibrary". Keys.ElementAt(i) and Values.ElementAt(i) should line up because both come from the same dictionary. Tests should check three things: the game library gets exactly one notification, a missing "GameLibrary" entry still lets the others be notified, and a throwing game library does not block the rest.